Patient names built from first, middle and last parts come out with doubled or missing spaces when parts are blank. Saving a registration that loops over several records re-sends ABDM notifications or SMS for every pass instead of once. Names should read cleanly, and notifications should go out once per save.

Right now name1 is built as name.Trim() plus tcs plus tss.Trim(). The middle part tcs is left untrimmed and is forced to a single space in some branches, so a blank middle name gives two words with one space. But a real middle name with no padding runs straight into the surname, and a blank surname leaves a trailing space. I'll trim all three parts, drop the empty ones and join with a single space. That handles any mix of blank parts, so I won't add more special-case padding. The same name-building pattern is used elsewhere, so those spots need the same treatment.

Further down, the save loop runs per iteration i. On each pass it reassigns Global.finalabdpatientmasterid, and it either calls SendHttpRequestsmsrecord or starts the ABDM push when thischangestatusforadbmsendornot is "1". I'll guard the master-id block so it runs only when i is 0 or type12345 is "C". I'll also require i == 0 on the SMS and ABDM branches. Tests should check that "A", "", "B" gives "A B" and that "A", "M", "B" gives "A M B". They should also check that a multi-row save sends exactly one SMS or ABDM request.